The search model for processing-fee billing services no longer compiles in the ErpWeb services models. Another declaration of the same class, in ProcessingFeeBillingService_Search.cs, already supplies the `Search()` method, so the method is now defined twice. The `using Common;` directive at the top of the file also no longer resolves. The same problems affect many other `_Search` models. The project needs to build again, with each member defined only once. The search string that is produced for a given form, session and set of filters must stay exactly as it is today.

Today `ProcessingFeeBillingService_Search` is a plain, non-partial class. It carries `[System.Web.Mvc.Bind(Exclude = "SysDataSP")]` and holds the range filters plus a `Search()` method. That method builds one string from a fixed head, `_SysDataSP`, and the session values for `Sessions.UserEntryID` and `Sessions.SessionID`, both read through `GetSessionValue`. Each non-null filter then adds its own fragment, passed through `ToString` and `valNull(..., isNull: true)`. A blank form therefore gives just the head, the stored procedure name and the two session parts. The file also imports `Common`, `ErpWeb.Services.MyCode` and `A`.

The build breaks for two reasons. First, the note I am leaving next to the method says `Search()` is also built in ProcessingFeeBillingService_Search.cs. Two bodies for one method in the same type cannot coexist. Even the second declaration of the type is an error while this one lacks `partial`. Second, `Common` is becoming a `static partial class` inside `ErpWeb.Services.Models`, with its `GenericCompareOperator` enum moving to a shared file. A `using Common;` directive that names a type instead of a namespace probably no longer compiles. Inside this namespace the simple name `Common` already reaches that class anyway, so the import adds nothing.

My fix marks the class `partial`, drops `using Common;`, and wraps this copy of `Search()` in `#if REPEAT`, with a comment naming where the live version is built. I am not deleting the method outright. The same pattern is going into the other `_Search` models (SysDataSP properties, backing fields, empty constructors), and keeping the text lets anyone compare the two versions until the copy can be dropped. Renaming one of the methods is not an option, because callers expect `Search()`. Removing the other declaration would just move the duplication back here. The guard only works if `REPEAT` stays undefined in every build configuration, so I still need to check the project's define constants.

A few things can go wrong along the way. Every declaration of the class must say `partial`, and their modifiers must agree. The `Bind` attribute merges across parts. If the other part repeats it, that is probably a duplicate-attribute error, so I need to look there. The surviving `Search()` must still see `_SysDataSP`, the filter properties and the `OTWB.B` fragments. I also need to confirm that `Sessions` resolves without the `Common` import, through `A` or `ErpWeb.Services.MyCode`. If it really lived behind `Common`, dropping the directive would break this file in a new way.

Beyond this file, the same treatment is going into the sibling models such as `WsElvedorApiUploadFile_Search`, `MdaPayment_Search`, `CourierTeam_Search` and `SelectionRows_Search`. That means marking each class `partial`, removing `using Common;` (and `using MD;` where it appears), and guarding the repeated members. Any remaining references to `GenericCompareOperator` should resolve through the shared definition. The files not covered yet need the same sweep, and the solution has to build cleanly before I trust the result.

A test should pin down that the project builds with `REPEAT` undefined. It should check that `Search()` on a blank instance still yields only the head, SysDataSP and the two session parts. It should also check that setting one filter, for example `EntryID_1`, appends only that filter's fragment, and that null filters add nothing. Comparing the live `Search()` output against this guarded copy for the same inputs would show that the relocation changed no query text.